Since the menu control moved onto ToolStrip classes, menus built from XML look right but do not behave right. Item counts, index lookups and find-by-id or find-by-name do not see the menu's entries. Clicking a leaf item does not raise OnSelect or OnCheck. Opening a submenu does not raise OnShow. IsMenu does not say whether an item has a submenu. A separator among the entries breaks lookups that expect every child to be a menu element. Scripted clients rely on all of these, so the control must behave as it did before the move.

The container methods in this file still work through `Controls`: `GetItemsCount`, `GetItemAt`, `FindItem`, the name lookup, `DeleteItem` and `DeleteItemAt`. On a ToolStrip-based menu, the entries live in the `Items` collection. `Controls` holds hosted child controls, so these methods are probably reading an unrelated collection. Counts and lookups come back wrong, and index-based deletes hit the wrong thing or throw. The fix is to point each of them at `Items`. I am keeping the existing semantics: the ordinal, case-sensitive first match in `FindItem`, the skip of null ids, the catch-all that makes the name lookup return null, and the snapshot copy in `DeleteItem`.

The second cause is in the menu element constructor. It registers the element in `parent.menus` or `parent.items` depending on `hasSubmenu`, but it never connects any events. That is why clicks and popups never reach the parent and OnSelect, OnCheck and OnShow stay silent. When the element has a submenu, I will hook `DropDownOpening` to `parent.Menu_Popup`. Otherwise I will hook `Click` to `parent.actionPerformed`. The other menu class that registers in `parent.menus` needs the same `DropDownOpening` hook. I will wire the events in the constructor, not when the element is added to a collection, because the constructor is already where the submenu-or-leaf decision is made and where registration happens.

`IsMenu` currently returns `ContextMenu != null`, which does not describe a ToolStrip item's submenu. I could check `HasDropDownItems`, but a submenu with no entries yet would then report false. The constructor already knows the answer, so I will store `hasSubmenu` in a field and return it from `IsMenu`.

Separators are added as plain `ToolStripSeparator` objects. The casts to `IMenuElement` in `GetItemAt` and `FindItem` fail on them. In `DeleteItem`, copying into an `IMenuElement[]` would fail too. I will add a `MenuSeparator` built with the parent and this menu instead, both when appending and when inserting at a position. That type probably implements `IMenuElement` and carries an id. I need to check that its `GetId` never returns null, because `DeleteItem` calls `Equals` on that result directly. The old comment saying a separator is found only by deleting with "-" no longer holds, so it goes.

Other code has to move with this. `ClickAtPath` has to drive `ToolStripMenuItem`s, opening the dropdown for items that have children and performing a click on leaves. `GetButtonXY` has to map a `ToolStripItem`'s bounds from its owner into client coordinates. `Onload` has to become public so a host can subscribe to it.

A test should load a menu from XML and subscribe to every event. It should then check the following: `GetItemsCount` matches the number of entries, separators included. `FindItem` and `GetItemAt` return elements whose ids match. `IsMenu` is true only for entries declared with a submenu. Opening a submenu through a path raises OnShow. Clicking a leaf raises OnSelect, or OnCheck for checkable items. Deleting a separator by its id works without throwing.